Callers of the assistant helpers cannot write `graph.GetAssistantOption(key)` or `option.IsPerformanceOption()`. Other graph helpers are being moved to call-site syntax, and these two should read the same way so call sites stay uniform and concise. Existing static calls must keep working.

Today `GetAssistantOption` takes an `IProductDefinitionGraph` and a key, and `IsPerformanceOption` takes an `Option`. Both are plain static methods on the static class `IpcAssistantPropertiesHelper`, so outside that class they can only be called through the class name. The same treatment is being applied to `UpdateGroupCompletionState`, which gains `this` on its graph parameter. Making the first parameter of these two methods `this` is enough to let callers use instance syntax. It changes neither behaviour nor the binary signature, and existing `IpcAssistantPropertiesHelper.X(...)` calls still compile. The method-group use `.Any(IsPerformanceOption)` inside the class should still bind.

The edge cases stay as they are. A key with fewer than four dot-separated parts, or a missing group or option, still throws. A missing or non-string `PerformanceAssistantOption` property still counts as not set. Because `Option` is a common type, I should probably check that no other extension named `IsPerformanceOption` is in scope, which would make calls ambiguous. A test only needs to call both through extension syntax and get the same results as the static form.